The report pages that load the currency list from T_CW_Waibi create a database helper and never release it. Each page load can leave a connection or other resource open until the runtime reclaims it. The helper should be released as soon as the query returns, with the same results and ordering as now.

Right now the method builds the currency query, with ROW_NUMBER over Standard desc and foreignid, filtering out deleted = 1 and ordering the same way. It gets a DbHelper from AppUtils.CreateDBHelper, runs ExecuteSQL, and stores the result in Context["CheckWaiBiName"]. The helper is a local that is never disposed, so whatever it holds stays open until finalization. The same pattern recurs in several report classes that load CheckWaiBiName or CurrencyList, and in GetForeign, which returns the table directly. I am fixing them together so none are missed.

I am wrapping the helper in a using block rather than adding an explicit Dispose call. A using block still releases the helper if ExecuteSQL throws. In GetForeign the return sits inside the block, which is fine. This relies on DbHelper implementing IDisposable. I also assume the returned DataTable does not depend on the helper staying open, which probably holds but needs a look. A test should confirm the context value and row order are unchanged.